The ELSD control panel and the gas pressure dialogs break in several situations. Under a German culture, pressure values that the instrument reports with a decimal point are parsed wrongly, so the set point shows wrong numbers. A panel or dialog built without a remote instrument throws when it sets a long name or when the window is activated. A gas pressure of zero or less that the user refuses still overwrites the stored value. These should all behave correctly, and the tests should cover them.

Right now the control panel reads GasPressure and GasPressureSetPoint out of the status XML with a plain double.Parse, so it follows the current culture. Under de-DE a value like "45.5" gets misread. The XML is written in invariant form, so I parse with NumberFormatInfo.InvariantInfo. The display format stays "{0:0.000000}", which still uses the current culture, so a de-DE thread should show "45,500000". That is the string the test waits for once the set point is 45.5F. I set CultureInfo.DefaultThreadCurrentCulture rather than the test thread's culture, since the panel probably refreshes on another thread. I put it back to null in a finally block so other tests don't inherit it.

Several places dereference iRemoteELSD without checking it: the UseLongName setter, the ProductName assignment, and the Activated handlers of the nebulizer and gas pressure forms. I guard each one, and the forms fall back to the elsd help file. In the test, `new ELSDControlPanel("ACQ-ELSD").UseLongName = true` must not throw. A status control built over an unreachable endpoint must survive UpdateControl. The gas pressure OK handler now writes gasPressureData only after any warning is confirmed, and a "No" closes with Cancel. I drop the designer's DialogResult on okButton so the handler decides the result. I also dispose the setting dialogs after each click.